A client of the UIP service can cancel a running browse, read or write only through the async operation object it gets back. It cannot cancel by the transaction id it already uses elsewhere, so a cancel request that carries only that id cannot reach these device calls. BeginBrowse, BeginRead and BeginWrite should take the caller's transaction id, so that a pending device operation can be cancelled by that id. Separately, in this file and the UI files, the StatusCode name must keep meaning the device-access status code even now that a Fdi.Ui.StatusCode type exists.

Today BeginBrowse, BeginRead and BeginWrite each build a UipServiceBase.CancellableAsyncOperation and wire it to the matching _deviceModel.BeginCancel method. Then they queue the work through InvokeAction. Nothing records that operation against an identifier. So a cancel that arrives later with only a transaction id has no way to find the right operation. The fix is to pass the transaction id into each Begin method and register the operation with AddCancellableTransaction right after it is created, before InvokeAction runs. That ordering matters: a cancel that comes in while the work is still queued can then find the operation.

I am not inventing a separate cancel token or a new return type here. The existing CancellableAsyncOperation already knows how to cancel through the device model, so keying it by transaction id reuses that path. The new parameter goes first in each signature. This is a breaking change, so the service contract or interface these methods implement, and every caller, probably need the same parameter, and I still need to check them. I also need to check what AddCancellableTransaction does when the operation completes normally. Entries should probably be removed at completion so that a stale id does not cancel nothing, or the wrong thing. A repeated id is an edge case worth checking too.

The StatusCode alias is a name-lookup problem. A file-level using alias is only consulted after the enclosing namespaces are searched. Now that Fdi.Ui.StatusCode exists, inside namespace Fdi.Ui.DefaultUipManager the bare name StatusCode would resolve to Fdi.Ui.StatusCode and not to the device-access one. Moving the alias inside the namespace block makes it win. The same alias is needed inside the namespace block in the DataModel, ViewModel and Presentation files. Where the UI status type is really meant, as in IStatusUi.ShowStatus, it should be written fully qualified.

Tests should pin that cancelling by the transaction id passed to BeginRead, BeginWrite or BeginBrowse reaches the matching _deviceModel.BeginCancel method. They should also check that a cancel issued before the queued action runs still takes effect. Compiling is itself the check that StatusCode references bind to the device-access type.